On the home screen, picking one profile and then quickly picking another can leave the first profile displayed and selected. The user's last choice should always win, both on screen and as the current profile. Otherwise the device is set up with a profile the user did not pick.

Selecting a profile from its item's main button probably starts work that finishes later, such as loading the profile and pushing it to the device. When two selections overlap, the earlier one can complete after the later one and overwrite it. Home.Profile and ProfilesManager.CurrentProfile can then both end up on "First", or they can disagree with each other. I want the newest request to win and any stale completion to be dropped. I prefer that to blocking the buttons while a selection is pending, because blocking would make the home screen feel unresponsive and would still need an answer for clicks made while it is blocked.

The test I am adding is J6_OfTwoQuickSelectionsTheLastIsShown. It creates "First" and "Second", then calls OnMainButton on each one right after the other. It sleeps 500 ms and pumps five frames so any background work has time to finish. It then checks that both Home.Profile and ProfilesManager.CurrentProfile name "Second". Checking both values catches the case where the screen and the manager disagree, not just the case where both are wrong. The selection and loading path still needs a look to find where the stale result gets applied.